The wide-range lambda O2 sensor class, which reports the equivalence ratio and its linked current, no longer fits the shared request and reader code. The base members it relies on for the linked-PID marker and for the request's code, name and description now go by other names, and the byte-combining helper lives under a different utility class. The sibling O2 sensor classes are being brought in line the same way. This class needs to compile against those names again while decoding replies, naming requests and renaming by bank and sensor exactly as it does today.

Today the class sets MyBase.LinkedPID in its constructor to mark the current half. The bank/sensor setter rebuilds RequestCode, RequestName and RequestDescr from LinkedPID so the ratio or current wording chosen at construction survives a rename. ProcessReturnValue decodes only when LinkedPID is 0, and combines byte pairs through ByteMath.CombineBytes. The shared pieces it leans on now use different names: the linked marker is PIDLinked, the three request strings are PIDCode, PIDName and PIDDescription, and the helper is UnitConverter.CombineBytes. So this class has to follow, as the voltage and wide-range voltage siblings are doing.

I am keeping this a pure rename at every use site. I am not introducing a local alias or wrapper property under the old names. That would leave two spellings of the same state on the class and hide the shift from anyone reading the siblings side by side. Nothing about the logic moves. The length check against ReturnByteLength still throws and ends as "NO DATA". The ratio is still the combined bytes 0 and 1 times 0.0000305. Each ScaledPid in _linkedPids still gets the combined bytes 2 and 3 times 0.00390625 minus 128. The linked instance still returns its existing Value untouched. The inline comments still say LinkedPID; they describe the same concept, so I leave their wording alone.

The same substitutions have to land wherever the old names appear in this class. That includes the `Me.` qualified check in ProcessReturnValue and both CombineBytes calls, the ratio one and the one inside the linked loop. I should still search the class for any other reference to the old member or helper names. Any leftover would only show up as a build error. GetCodeFromBankSensor and its name and description siblings keep their signatures and now receive PIDLinked.

A test should pin down that behaviour is unchanged. A four-byte reply on the unlinked instance should give the same ratio as before, for example 32768 giving about 0.999. It should also push the expected milliamp value into a linked ScaledPid, with 32768 giving 0 mA. A reply of the wrong length should still yield "NO DATA". A linked instance should skip decoding. Renaming by bank and sensor should keep the ratio or current wording it was built with.